In this test, the check that a sow is placed in the right pen parses the "WebGetSowData" XML by hand, reading SowRegNum elements and their parent's id attribute. This is fragile and duplicates lookup logic. It should ask directly which pens the sow is in, so the assertion is clearer and easier to maintain.

Right now the test calls WebGet("WebGetSowData", null), parses the result with Xml, collects every SowRegNum node, and asserts that one of them has the sow's SowId and sits under a parent whose "id" attribute equals sow.PenId. That ties the assertion to the exact shape of the XML, with the parent node holding the pen id, and it reads poorly in the middle of a longer test.

I'll replace this with a call to a WebPensOfSow(sow.SowId) helper that returns the pen ids for a sow, and assert that sow.PenId.ToString() is among them. I still need to check that this helper exists in the test class or its base and that it returns strings, since Assert.Contains compares string to string here. The intent stays the same: the web layer reports the sow under its pen.